Scripts have no easy way to find a descendant object by name at any depth under a GameObject. Unity's built-in lookup only reaches direct children or needs a full path. Scripts need a helper that finds the nearest matching descendant by name, or returns nothing when none exists.

The static extension class holds only string, array and list helpers. It has no Unity import and nothing that works with GameObjects. Unity's Transform.Find matches a direct child or a slash-separated path, so scripts that know only an object's name have to walk the hierarchy themselves. I'm adding an extension on GameObject that searches breadth-first, level by level. Recursion would also work, but breadth-first gives the shallowest match first. That is usually the object callers mean when several share a name, and it needs no deep call stack on big hierarchies. The search starts at go.transform but checks only its children, so the root itself never matches. If nothing is found it returns null.

This needs the UnityEngine using added at the top. A test should cover several cases. A match at the same depth goes to the first child in sibling order. A shallow match wins over a deeper one that comes earlier in depth-first order. A grandchild is found. A missing name gives null. The root's own name is not returned.